When a column mapping is created or refreshed from a source column, the mapping loses the source's table name. Downstream code and users then see a mapping with no table context. Both creating and refreshing a column mapping should carry over the source's table name.

In ColumnMappingApply, both places that build a ColumnMappingDataObject construct it from the project and a PropertyReference made of source.NodeLocalId and source.ResultName. The first is the apply path that then backs the mapping with a value assignment on the signature. The second is the refresh path that builds a fresh object plus a new ValueAssignment. Neither copies source.TableName, so any mapping built here has an unset table name even though the source has one. The fix is to set TableName from the source in both places with an object initializer. I avoid changing the constructor signature, since other callers probably construct this type and would all need touching.

Null-checking of source already happens before the refresh path, so reading TableName is fine there. A null TableName on the source simply stays null. A test should apply and refresh a mapping from a source with a known TableName and assert that the resulting mapping has the same value in both cases.